Ticking abilities while creating a new role doesn't send those ticks along with the new role. Leaving the new role's name empty also shows "You must enter a name for the ability". The ticks should be committed with the role, and the message should say "role".

The Role constructor builds RoleAbilities with RoleAbility.GetRolesAbilities and then, if IsNew, marks each link new. IsNew is set only by NewObject, which the NewRole dialog calls after construction, so that branch never runs and the ticks are probably treated as separate changes. I could pass a "new" flag into the constructor, but that would change every caller. Instead, the NewRole dialog marks each RoleAbility new right after F.NewObject(), and NewUser does the same for its UserRoles. I'll leave the constructor branch in place and rewrite its comment so nobody relies on it.

The Name setter uses the same text for AddMessage and RemoveMessage, so I change both to "role". That way the removal still matches the added message. Tests should check two things. A new role's ticked abilities must be committed with it. An empty name must raise "You must enter a name for the role", and that message must go away once a name is typed.